The backup control's default path is missing a folder separator. It points at a file beside the Backup folder, named like "BackupDB[yyMMdd].bak", not at a file inside Backup. The Backup folder may also not exist yet. The default should name today's file inside an existing Backup folder under the startup folder.

LoadInit builds strBackupPath by appending the formatted date directly to "\\Backup", so the default lands in the startup folder as one long file name rather than inside a Backup subfolder. I fix the separator, and I also make sure the folder exists. Otherwise a backup to the default path would probably fail when Backup has never been created. Directory.CreateDirectory does nothing if the folder is already there, so calling it on every load costs little. I prefer that to checking for the folder first or creating it only at backup time. The restore control builds its default the same broken way, so it needs the same separator. Creating a folder there seems unneeded, since restore only reads a file the user picks.

While I'm in the browse handler, I dispose dlgSaveFile once the result is handled, and I dispose dlgOpenFile in the restore control the same way. The existing test only checks that txtPath ends with the date-based name, which the broken path also satisfies. It should instead assert the exact value: Application.StartupPath + "\\Backup\\" + today's name.